In the Folder report class, the local flag returned by UpdateFileName and UpdateShareID is spelled "anomoly". Please correct it to "anomaly" so the code reads properly and can be found by search, with no change in behaviour.

Both UpdateFileName and UpdateShareID declare a local boolean named anomoly, set it to false, and return it. In UpdateShareID nothing else assigns it. The method only sets evt.eventMap["FolderID"] to id and returns false. UpdateFileName probably works the same way, but I still need to check the body of its try block to see whether anything there assigns the flag. The misspelling is purely cosmetic. It makes the code harder to grep and looks careless next to correctly spelled names elsewhere.

I'll rename the local to anomaly everywhere it appears in each method: the declaration, any assignments inside the try block, and the return. It's a local, so callers and the virtual signature of UpdateFileName don't change. Overriding classes may copy the same misspelling in their own locals, so I should search the project and fix those too. No new test is needed because behaviour is identical. The existing build and tests passing is enough to confirm that.